The parts report counts anchors, serrated plates and washers for each position from the wrong position's quantity rather than from the position being reported. Positions with different quantities then get wrong counts. Each position's counts should follow its own quantity, doubled when both fasteners are couplers.

Right now the report code decides whether to double from `pos2report`: both `Fastener1` and `Fastener2` must be `IPrecastCoupler`. But it takes the quantity from `Position.Common.Count`. That is probably a different object from the one being reported, perhaps the currently selected position. So the doubling rule and the base count come from two places. When several positions are reported, or the reported one is not that `Position`, the counts for serrated plates and washers come out wrong. I'll read `Common.Count` from `pos2report` so both inputs come from the same position. This is better than resetting `Position` before each call, which would hide the dependency.

The edge cases stay as they are. With one coupler the count is just `Common.Count`. With two it is twice that. Bolts and formers stay at one per position as before. A test should report two positions with different `Common.Count` values, one with two couplers and one with a single coupler. It should then check that each position's plate and washer counts follow its own quantity.